The Android view code in the ObviLin.Droid.Activities screens builds layouts by hand. It passes raw integers like -1 and -2 as width and height to RelativeLayout, LinearLayout and similar layout parameter constructors. A reader has to remember that -1 means match-parent and -2 means wrap-content. That is easy to misread next to real pixel sizes such as Tools.ConvertDpToPixel(40). We want every one of these sizing arguments written with the named framework constants, so intent is obvious at a glance. Rendered layouts must not change in any way.

Right now this drive page sets the toolbar, the permission banner and the RecyclerView with RelativeLayout.LayoutParams(-1, -2). The head view gets (-1, Tools.ConvertDpToPixel(40)). The same pattern runs through the match-item list, the thumbnail adapter and the guide/mask dialogs. The values are correct. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2. The problem is readability. A bare -1 sitting beside a dp-converted height looks like a size, and a future edit could treat it as one.

My approach is to swap each literal for ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. I qualify them through ViewGroup.LayoutParams rather than the subclass being constructed, because the same spelling then works whether the call builds RelativeLayout.LayoutParams, LinearLayout.LayoutParams or a bare LayoutParams inside a custom view. It also avoids relying on inherited static lookup through nested types. I considered local constants or a helper factory, but that adds project vocabulary for something the framework already names. Values that are genuine pixel sizes, like the 40 dp head height, stay exactly as they are; only the first argument changes there. Rules such as Below, AlignParentBottom and margins are untouched.

The edge case is to convert only size arguments. Any -1 or -2 that means something else, such as a negative margin like -Tools.ConvertDpToPixel(30) in the map thumbnail, stays put. I need a project-wide search for LayoutParams( with numeric -1 or -2 literals so no file is left inconsistent. No behaviour should change, so a test would at most check that the constants equal -1 and -2. A visual check of the drive page should show the toolbar, banner, 40 dp header and list laid out as before.